The privateKey field is not flagged as sensitive, while certificate and caCertificate are. Anything that relies on the sensitive marker, whether it reads the declared attribute or asks getFieldAttribute, treats the private key as ordinary data. privateKey needs to be reported as sensitive through both paths, consistently, and the documentation comment should describe the new set of sensitive fields.

Today the field property for privateKey carries a LocaleMsgAttribute (messageId 1744833921), XmlAttribute and ProtoMember(2977244), but no Sensitive. In getFieldAttribute, the case 4 branch for fieldId 2977244 answers xmlAttribute, localeMsgAttribute and protoMember. A sensitive request falls through to the default and gets null. The summary comment states outright that Sensitive exists only on certificate and caCertificate, and that getFieldAttribute mirrors this exactly. So the omission follows a stated rule, and I have to fix both places together or the rule breaks. The comment in the certificate branch also names privateKey as lacking a sensitive case.

I add Sensitive() to the privateKey property and a matching AttributeEnum.sensitive case in its switch that returns a new SensitiveAttribute. That is the same form the certificate branch already uses. I also update both comments. firewallConfig stays non-sensitive, and its comment still says so. I leave field ids, proto numbers and the locale message id alone. A test should check that reflection on privateKey finds SensitiveAttribute and that getFieldAttribute(2977244, sensitive) returns a non-null value. Ideally it would also check, for every field, that the two sources agree. Callers that mask or log sensitive fields probably need a look to confirm they now handle the private key.